The test that launches the game twice only checks that four chapters exist and that the shop-data flag is set. It would still pass if the second launch redid one-time setup. It should prove that a repeat launch leaves earlier progress and coins alone and does not duplicate the level table.

Today LaunchingTwiceDoesTheOneTimeWorkOnce boots the harness, calls EngineHost.Boot(GameStart.Launch) a second time, and asserts chapterAndLevels.Count is 4 and didInitDataForShopSys() is true. Those checks hold whether the one-time work ran once or twice. A count of four chapters says nothing about the levels within a chapter, and the flag is just as true after a repeat setup. So the test does not pin down its own name.

I want the second launch to run against real saved state. First I clear CustomPlayerPrefs, then record progress with GameDataManager.instance.finishLevel(1, 1, 0.1f), then relaunch. After that I assert that SkinShopDataManager.Instance.GetTotalCoin() is still 0 and that chapterAndLevels[1] is exactly 33. That value would probably come out wrong if the level table were appended to again. I finish by clearing the prefs once more so the saved progress does not leak into other tests that share CustomPlayerPrefs.